Recipes that require star ingredients break the player's ingredient calculations. When the candidate list comes back empty, the essence-bottle options for a required type are never considered. Star requirements also add entries to the percentage list that should not be counted. Separately, building the badge-origin list throws because the list is modified while it is being iterated. These paths should work without errors and give correct results.

In the loop over details matching reqType, the inner loop runs `m < retVal.Count`. When retVal is empty, the body never executes, so the ESSENCE_BOTTLES of that detail are never examined and no values are produced. I want the body to run at least once even when retVal is empty, so I use Math.Max(1, retVal.Count). I still need to check that indexing into retVal with m inside the body is guarded for the empty case. Further down, percentages.Add(retF) runs for every required type, including IngredientsType.eStar. Star requirements should not count toward the percentages, so I add the value only when reqType is not eStar. I keep computing retF the same way for every type so the other types are unaffected.

In the badge code, retVal.ForEach calls retVal.Remove(s) inside its own delegate. Changing a List during its ForEach raises an InvalidOperationException. Iterating over a snapshot made with ToList() lets the Remove calls act on the real list without disturbing the enumeration, and it is the smallest fix that leaves the current intent alone. ToList needs System.Linq, so I should confirm the file already imports it. Tests should cover three things: an empty candidate list still yields bottle-based values, star requirements add nothing to percentages, and de-duplicating chefs of the same ingredient type no longer throws and leaves one entry of that type in retVal.